The on-screen keyboard has two problems. When it is resized, its key grid does not follow: the inner table keeps its old size and no longer fills the keyboard's client area. On the slash, comma, plus, equal and left/right arrow keys, tapping quickly twice gives only one keystroke, because the second tap is lost. Users who type a fraction, move the cursor two places or enter "++" have to slow down. The grid should always fill the keyboard after a size change, and every fast tap on these keys should count as a keystroke.

The keyboard's `TKeyboard_Layout` handler does one thing: it calls `this.SuspendLayout()`. Nothing resumes layout afterwards, so each layout pass leaves the control more suspended than before. After the first pass, later size changes never reach the child controls. That explains why `tableLayoutPanel1` keeps its old size when the keyboard is resized. A suspend inside a Layout handler is never right, because it fires during the very operation it is trying to block. Adding a matching `ResumeLayout` in the same handler would balance the count, but it would also start a new layout pass from inside a layout pass, which risks recursion. The handler should simply do nothing. I am keeping the empty method, because the designer code probably still wires it to the Layout event, and removing the method would mean touching that wiring as well.

The second problem comes from the key buttons. They raise `ButtonDoubleClick` when a second tap arrives soon after the first. The slash, comma, plus, right, left and equal keys only subscribe to `ButtonClick`, so the second tap raises an event that nobody handles. The simplest fix is to subscribe each of these keys' existing click handler (`KeySlash_ButtonClick`, `KeyComma_ButtonClick` and so on) to `ButtonDoubleClick` too. A double tap then runs the handler twice, which is exactly two keystrokes. Changing the button control to stop raising double-clicks would be wider in scope, because other code may rely on that event.

I still need to check whether other keys in this keyboard already handle `ButtonDoubleClick`, and whether any of them share the same gap. The keys listed here are the ones I am sure about. I also want to confirm that each handler has no state that would break if it ran twice in quick succession. For the arrow keys, for example, a cursor already at the start or end of the text should stay put rather than throw.

The test should resize the keyboard to a new size, such as 700 by 300, pump messages, and then assert that `tableLayoutPanel1`'s size equals the keyboard's `ClientSize`. A second check should double-tap a key such as "+" or "," into a target box and confirm that two characters arrive, not one.